In RadioFilterViewModel, the PassbandToText helper takes its format selector as a parameter named `s`. That name says nothing about its role and doesn't match the doc comment, which talks about "format 3" and "format 4". The kHz branch also uses a throwaway local. Tidy this for readability without changing any output.

PassbandToText switches on an int that selects the display format. The doc comment says format 3 switches to kHz at 1000 Hz and format 4 at 10000 Hz, and any other value gives "Error". Yet the parameter is called `s`, so a reader has to match the summary to a one-letter name. Renaming it to `format` makes the signature say what the comment says. The method is private static, so probably only call sites in this class are affected. Since they pass the argument by position, the rename shouldn't touch them, though a quick search for any named argument is worth doing.

In case 3, the `df` local exists only to hold f / 1000 before formatting. I'll inline it. The result is the same double, formatted with "0.0" under InvariantCulture plus "k", so 2700 should still give "2.7k". A test should pin that, along with a value below 1000 on the non-kHz branch and a negative value, since the check uses Math.Abs.